Snap-ins that depend on the MIGUIControls assembly fail or misbehave when the FxSnapInHost loads them, because they receive the stock version of that library. Such snap-ins should get the patched MIGUIControls, the same way every snap-in already gets the patched management console, so that they work under this host.

Right now the snap-in loader calls GetPatchedManagementConsole unconditionally and then loads the module with TryLoadFromApplicationBase. After that it creates the type and reads RootNode. Nothing arranges a patched MIGUIControls. So when a snap-in references that assembly, the ordinary copy gets resolved the first time instantiation or RootNode touches it. I want the patched copy in place before Activator.CreateInstance runs.

I'll check the loaded module's GetReferencedAssemblies for a name equal to "MIGUIControls" and call GetPatchedMiguiControls only then. That way snap-ins that never use it don't pay the cost. The check only sees direct references, so a snap-in that reaches MIGUIControls through another assembly won't trigger the patch. I accept that for now. GetPatchedMiguiControls still has to be written, probably along the lines of GetPatchedManagementConsole, and it should be safe to call repeatedly. A test should load a snap-in that references MIGUIControls and assert that the patched copy is the one resolved, and it should assert that a snap-in without the reference skips the patch.